In `propertyName`, the local variable that holds the property's string form is named `_cp`. The name is cryptic and makes the suffix and prefix checks hard to read. I want a clear, descriptive name so maintainers can follow the classification logic easily. Behaviour must not change.

`propertyName` turns the `TELRIDEX_property` value into a string and checks that string to choose a category. A suffix of "Color" gives "color" and a suffix of "Font" gives "font". A suffix of "Int", or a prefix of "padding" or "spacing", gives "number". A suffix of "Image" or "Background" leads to a branch on `type`, where `TELRIDEX_type.RawImage` gives "image". Each of these checks reads the local `_cp`, and nothing about that name tells the reader it is the property's text. I will rename it to `propertyText` everywhere in the method.

This is a rename only. The conditions, their order and the strings returned stay the same, so every input should map to the same output. The variable is local, so no callers need to change. I still need to confirm that every use further down the method, past the "Image"/"Background" branch, is renamed as well, or the code will not compile. No new test is needed, but existing tests of `propertyName` should still pass unchanged.